In the AI car script, the field `curSegmentDir` does not hold the road segment's direction. It holds the sideways vector from the road centreline to the car's current lane: the segment direction rotated by -90 and scaled by the lane distance. The inline comment already has to explain this, and anyone reading the heading or junction code can easily misread it. Please give the field a name that says what it holds. Driving, steering and turn choice must behave exactly as they do now.

In `getNextPoint`, the field is computed as `(nextP - nextP_back).normalized`, scaled by `seritOffset + (curSerit - .5f) * seritWidth` and rotated by -90. It is then added to `nextP` to place the waypoint in the lane. So it is a lateral lane offset with a length, not a unit direction along the segment. The update method rotates it by 90 to get the car's heading, and the junction code passes it to `Vector2.SignedAngle` against `roadDir` to sort connections into forward, back, right and left. Those uses read oddly only because the name suggests a heading. `laneOffset` describes the value, and the existing comment in the update method then reads naturally.

This is a pure rename. I considered storing the unit segment direction under the old name and deriving the offset from it. That would touch the heading and junction arithmetic and could shift results, for example if the scaled offset is ever zero. Renaming keeps every computation the same. I am leaving the angle thresholds and the handling of exactly 45 or 135 alone, since changing them is out of scope.

The field has no access modifier and no attribute on it, so it is private and not serialized by Unity. No scene or prefab data depends on the name, and nothing outside this class can reference it. I need to update the declaration, its assignment, the waypoint sum, the heading rotation, the `SignedAngle` call and the comment. A test only needs to show that waypoints, car rotation and junction turn classification are identical before and after the rename.